On Linux under Mono, restoring the main window from the tray goes wrong. The GUI panel is drawn above the pages instead of behind them, and the layout that a restore normally refreshes is not updated. Restoring from the tray should look and behave the same as it does on Windows.

The restore path in NativeMethods calls BringToFront and Activate on MainInstance and then puts back lastWindowState. On Windows that is enough, because the restore raises SizeChanged and StateChanged_Form_SizeChanged runs. Mono behaves differently in two ways. When ShowInTaskbar recreates the handle, Mono stacks the child controls in creation order, so the GUI panel ends up above the pages. Mono also keeps the size of a minimized window, so no SizeChanged follows the restore. I add a Unix-only branch, checked with Environment.OSVersion.Platform, that sends SPC_Mainform to the back and then brings it to the front. That forces the z-order to be rebuilt. The branch then calls StateChanged_Form_SizeChanged directly, which means that handler has to become Friend.

I keep the branch limited to Unix so Windows still gets exactly one real SizeChanged. The handler is guarded by isloaded and isMainformResizing, so the direct call probably does nothing while a resize is in progress. The same handle recreation makes Mono raise Load a second time, so Form_Mainform_Load needs an early exit once completedLoadAndShown is set. A test should check on Mono that after the window goes to the tray and back, the pages are visible above the panel, the size handler runs once, and Load does not run its setup again.